When a pool's creation strategy fails, the FailedToConstructResourceException message names only the strategy. It doesn't say what went wrong: which value was returned when duplicates are reported, or what the strategy's own exception said. Users have to dig into inner exceptions or a debugger to find the cause. The message should carry that detail.

At three points in resource creation I throw FailedToConstructResourceException: when the strategy returns null, when the new Pooled wrapper cannot be added to _resourcesProducedAndGivenAway because it is a duplicate, and in the catch block when the strategy itself throws. Each message is built with FormatWith, and the only argument passed is _resourceCreationStrategy.ToString(). So the text identifies the strategy but never what it produced or why it failed. In the throwing case the original exception is attached as the inner exception, but its message never reaches the top-level text, and that text is the part people actually read.

I'll pass a second argument in each case. For null and duplicate results it is createdResource, and for a thrown exception it is e.Message, and I keep e as the inner exception. For the null case the extra argument is just null, which probably formats as empty; that is harmless and keeps the three call sites alike. The resource strings probably need a {1} placeholder for this to show up, so I'll look at them. A test should check that a failing strategy leads to FailedToConstructResourceException, and for each failure kind that the message includes the expected detail.